In CleanupEngine, the code that locates the Start Menu, Programs and Program Files folders calls ToString() on values that are already strings. This adds noise and is flagged by analyzers. The folder cleanup should read cleanly and behave exactly as it does now.

Environment.GetFolderPath already returns a string, so the trailing ToString() calls on it are no-ops. That applies to the call passed into Directory.GetParent for the start menu path, to the programs path, and to the programFiles path used before the loop over its subdirectories. The ToString() on the result of Directory.GetParent stays, because GetParent returns a DirectoryInfo and the code needs its path as a string. I am dropping only the pointless conversions, not reworking the lookup, for example by switching to Path.GetDirectoryName, because the goal is tidiness with no change in behaviour.

GetFolderPath can return an empty string when a folder is unavailable. That case passes through unchanged either way, since the surrounding try still catches whatever GetParent or GetDirectories throws. The common start menu branch probably deserves a look for the same pattern. No new test is needed beyond confirming that the empty-folder removal in the user Start Menu, Programs and Program Files folders still works as before.